In the bonus menu's scrolling list, the record of which entries are visible drifts out of step once the list scrolls. With a full list, moving to the last entry and wrapping to the top (or the reverse) leaves the scroll bar in the wrong place. The visible range should follow scrolling so wrap-around behaves correctly.

The list manager keeps `MinRange` and `MaxRange` as the visible window of rows, and it probably uses them to decide whether moving the selection scrolls the contents or only moves the highlight. Right now nothing sets `MaxRange` when rows are built into `ItemList`. The next and previous scroll branches shift `ContentTexts` through the rows and call `ScrollBarManager.MoveNext()` or `MovePrevious()`, but they leave the range alone. After one scroll the window no longer matches what is on screen, so wrapping lands the bar somewhere wrong.

My fix is to set `MaxRange` to `GetItemListCount - 1` each time a row is added to `ItemList`. That way it always names the last visible row, whatever the row count ends up being. Each scroll step then moves both bounds together: up by one next to `MoveNext()` and down by one next to `MovePrevious()`, so the window stays the same width. I keep these updates next to the scroll bar calls so the bar and the range cannot drift apart. The wrap paths in the `else` branches still need checking to confirm they reset the range properly. A test should build a full list of seven and step to the end. Wrapping forward should bring the bar back to its top position, and wrapping backward from the top should land on the same bottom position.